Two places on this page build a dropdown from the `name` column of a database query. Two things go wrong there.

First, a name that contains a quote, ampersand or angle bracket is written into the HTML as-is. That breaks the option markup and can garble the page.

Second, if anything fails between opening the database connection and the end of the query, the connection is never closed. Repeated failures can leak connections.

Both dropdowns should show such names correctly and always release the connection.

In both places the code works the same way. It creates a `SqlConnection`, sets its connection string from `AppSettings`, opens it, and runs a command. It then loops over the reader and appends `<option value="...">...</option>` with the raw `reader["name"].ToString()` in both the attribute and the text. After the query block it calls `Close`, `Dispose` and sets `conn` to null, but only on the normal path. An exception from `Open`, from the command, or from reading skips that cleanup entirely.

For the markup, I'll pass the value through `HttpUtility.HtmlAttributeEncode` and the visible text through `HttpUtility.HtmlEncode`, each suited to where the string lands. The browser decodes the attribute when the form posts, so the submitted value should still equal the raw name. Any server-side code that compares against it probably needs no change, though I should confirm that. I also need to check that `System.Web` is available to the file for `HttpUtility`.

For the connection, I'll wrap everything from setting the connection string through the query block in try/finally. The existing `Close`/`Dispose`/null sequence moves into the finally. A `using` block would be tidier, but the surrounding code keeps `conn` as a variable it nulls out explicitly. Try/finally preserves that pattern and keeps the change small. The connection is constructed before the try, so the finally never sees null. Calling `Close` on a connection that failed to open is harmless.

Tests should check three things. A name with `"`, `&` and `<` must render as one intact option whose posted value round-trips. A failure during the query must still close the connection. Both copies of the dropdown code need the same coverage.